The doc comment on AsyncMarshalToUiIfRequired has a garbled clause: "before any capture that reads MainTaskScheduler, on this thread". It does not say clearly what happens when the method runs before the UI context is captured. Callers need to know that nothing runs inline then, and that queuing may throw, so the comment should say so plainly.

The summary covers two cases well. On the captured UI context the action runs inline, and any exception is logged and swallowed. Elsewhere the action is queued to the UI scheduler and awaited, so a fault is logged and rethrown. The third case, a call made before any UI context has been captured, is squeezed into one clause after a semicolon, and I can't parse it. From the comment and the task, queuing reads MainTaskScheduler, which either captures the current thread's context or throws. I still need to check MainTaskScheduler's getter to confirm that. If it holds, I'll state it in its own sentence: before capture nothing runs inline, and queuing reads MainTaskScheduler, which captures this thread's context or throws.

This is a wording fix only, so the method body and the ConfigureAwait(false) note stay as they are. A test could pin down both pre-capture outcomes: the first call captures the calling thread's context, or it throws. The other touched file only gets a small comment rephrasing and is unrelated.